The file carries using directives for namespaces it no longer draws on: Renrano.Command.Bin, Renrano.Data.PCB.Structure, Renrano.Logic and Renrano.Utility.Logging. These are noise that hides the file's real dependencies and makes coupling harder to judge. They should go, and the file should build and behave exactly as it does now.

The file's header imports Renrano.Command.Bin, Renrano.Data.PCB.Structure, Renrano.Logic and Renrano.Utility.Logging. I believe no type in the body resolves through any of them. The imports that still carry weight stay untouched: Renrano.Data, its Manager and PCB namespaces, the drawing extensions, Utility, UserControlLibrary, QualenixDrawings, the static extension imports and the DataObject alias for Renrano.Data.PCB.AbstractData. This is pure tidying, part of a wider sweep that trims unused usings across several files.

I delete the four directives outright and do not swap them for aliases or static imports. Nothing in this file seems to need a narrower reference to those namespaces. The risk is an extension method or a type name that resolves only through one of the dropped namespaces, which an IDE "unused" marker can miss. So the proof is a clean build with no new errors or ambiguity warnings. No behavioural test applies, because compile-time imports change nothing at runtime.